Enemy scripts clutter their facing math with explicit float casts on `flagMuki` wherever it scales a direction vector or a scale. The casts add noise to code that is read and copied often. The wanted outcome is cleaner expressions, with enemies still searching and flipping toward the same side.

In `EnemyZako3`, the player search casts a line from 6 units ahead back to 0.1 units ahead on the facing side. Both endpoints multiply `transform.right` by `(float)flagMuki`. `EnemyZako00` does the same when it sets `localScale` to flip its sprite. The cast works whether `flagMuki` is numeric or an enum, and C# already promotes an int, or takes a float as is, when multiplying a `Vector3` or a float. So the cast probably adds nothing, unless the field's declared type in `EnemyMaster` is something the cast was bridging. That type still needs a look before I drop the casts. If it were an enum, removing the cast would not compile.

I am dropping the casts rather than caching a signed float, because that keeps each expression as it is and is easy to check. Every other `(float)flagMuki` in the enemy scripts should get the same treatment. A test should pin down that, with `flagMuki` at both facing values, the search line lands on the correct side. It should also check that `EnemyZako00`'s x scale keeps its sign of `-1.5 * flagMuki`.